The product-master CSV import screen has tests for the happy path and little else. Row checks (non-numeric code, zero department, over-long kanji name, too-long code, bad tax class, unknown department, duplicate rows), staff change behind Shift+F1 with a password, F3 clearing, and F1 closing with settings saved are all untested. Any of them could break unnoticed. I want tests that pin what users see today: the error marks per row, the OK/NG counts, who the current staff member is after a right or wrong password, a blank screen after F3, and the staff code kept in the settings file after closing.

The screen reads a CSV into gudtSYOHN, puts an error string in mstrErr for each row, and shows totals in lblRead_Co, lblOK_Co and lblNG_Co. The only screen test so far covers clean input. The validation rules, function keys and settings write are where regressions would hurt most, and they have no coverage. I'm adding tests to this class only and reusing the ScreenDriver helpers: WriteCsv, Row, Read, Press, Answer and Key. I still need to check that these, GoodRows and TestDatabase.SettingsPath exist and work the way I expect. Answer in particular has to queue handlers for modal dialogs in order.

For validation I'll build one file that hits every rule once. It has a good row, then rows with a non-numeric code ("49ABC"), department 0, a name of 26 full-width characters, a 15-digit code, extra tax values of 11 and 5, and department 99, then the first good row repeated. Comparing the whole mstrErr array at once pins the exact mark text for each rule: " ,商品(N)", " ,部門(Z)", " ,商品名漢字(B)", " ,商品(B)", " ,税(売上)(C)" and " ,部門(99)". It also pins the leading separator. gudtSYOHN probably has an unused slot 0, which is why I skip the first element. The duplicate case matters. The earlier copy gets " ,(重複:8)", pointing at line 8, and the last copy stays clean, so the counts come out as 1 OK and 7 NG. I'm recording that as current behaviour. I'm not arguing for it.

For Shift+F1 the flow is a staff list, then a password box. I run it twice. The first time I pick staff "2" with a wrong password. That brings up a message and then the list again, and I close both. Staff must still be glngIni担当者 = 1, with "山田" in the header name slot. The second time uses the right password. mcntHP_NAME(8) and (9) must show "00002" and "佐藤", and glngIni担当者 must be 2. I press key 13 after each run, probably to fire the Shift+F1 handler, but I need to confirm the key mapping in the driver. If the handlers get out of step with the dialogs, the test would hang or pass wrongly. So I'll keep the order exactly as the screen shows them: list, password, then the message and list again only on failure.

For F3 I load good rows, press F3, and check that the read count, OK count and file name are all empty. I also check that key 11 is enabled again while keys 10 and 12 are disabled. That is the "nothing loaded" key state.

For F1 I set glngIni担当者 to 2, press F1, and accept that the form is either disposed or hidden. Closing can probably go either way depending on how the screen ends. Then I check that the settings file contains <Xml担当者>00002</Xml担当者>, which pins the five-digit zero padding. This test writes to a shared settings file, so I read it first and restore it in a Finally block. Otherwise later tests would start as staff 2.

These tests change shared globals, glngIni担当者 and gudtSYOHN. Test ordering could leak state, so the setup probably has to reset them. That needs a look before I trust the results across the whole run.